In OnRemoveItemCommand, the local boolean that decides whether playback resumes after removing the playing item is called flag. That name hides its meaning, so readers have to trace the method to understand it. The variable should have a name that says what it controls.

Today OnRemoveItemCommand declares a bool flag set to false. When isTryToPlayNext is true and CurrentState is Play or Pause, the removal branch stops the slideshow helper if CurrentTrack.IsPictureTrack. It then sets flag to true. Near the end, the method calls OnPlay() if flag is set, under the "Play next!" comment. The logic is fine, but "flag" says nothing. A reader has to go from the declaration down to the OnPlay call to learn that it means "start the next track after removal".

I'll rename it to playNext at the declaration, the assignment and the final check. This matches the existing comment and the isTryToPlayNext parameter. I'm not restructuring the branching or calling OnPlay inline, because that would change the order relative to the removal work between those points. The variable is local, so nothing else needs updating. Behaviour is unchanged, so existing tests covering removal of a playing or paused item should pass as they are.